Designs that mark a rule's condition as "None" are being treated as if they had a condition nobody can satisfy. The debit-side pending entry of the sales design posts nothing, and the FMCG purchase return's stock rule, whose condition on the product is None, drops its rows from the stock ledger. Only the credit side and unconditioned rules post today. "None" should mean what it says, no filtering, exactly like an empty condition. Then both pending sides post, and purchase returns post their rows, batch, cases and case rate whatever the product.

Right now CheckCondition only skips evaluation when the condition string is null or empty. Any other name goes through the comparison switch, and an unknown name returns false. "None" is not one of the names it compares on, so a pending rule carrying FConditions.None is always rejected. The comment in the BrasaVio transaction even says that the debit side "posts nothing" for this reason. ConditionCheckProcess in the stock ledger path has the same gap. When ConditionName, ConditionValue and Condition are all set, it filters, and a Condition of "None" there probably ends up rejecting every row. It could also throw if the named column is missing from a row. The purchase return design sets exactly that on its product condition.

I could remove None from the designs, or add a None case inside the comparison switch that returns true. The designs clearly use None on purpose to mean "unconditional", though. Treating it at the same guard as an empty condition keeps the meaning in one place per entry point, and it also skips the value lookup that would otherwise throw on a missing column. So in both CheckCondition and ConditionCheckProcess, None joins the empty case. I'll update their doc comments and fix the stale BrasaVio comment so it says the debit side has no condition.

The tests need to pin both paths. In the existing pending test I'll assert that HeaderPending for rule index 0, the debit side, now yields its Values row with PendingType.Debit next to the credit one. For stock, a new test builds a body row with a batch, total quantity, case quantity and case rate. It runs StockLedgerQueryPreparation with the real FMCGPRDesign functionality under the FMCG module. It then asserts that the row posts under StockLedgerTabIds.SalesDistributionInvoice with the bin from the header, which shows that None no longer filters it out.